The Python helper code for the S-Series robot editor is harder to read than it needs to be. One internal method is called SearchForLcmDrives, but it does not search for LCM drives. It runs a Python script for the given robot, probably the one that adds the task call. Several methods also copy their parameters into throwaway locals before using them, and the related XML merge code uses unclear local names. We want names that say what the code does and no redundant aliases, with behaviour left exactly as it is, so the next person can follow the flow.

Several methods in this class follow the same pattern. They return early if moduleEditor is null, build a script path with Path.Combine from a folder and file name, and then call executePython.ExecuteScriptFile(fileName, source) inside a try/catch. In each case source is only a copy of robotName made one line earlier. The merge method does the same thing: it copies declSnippets and callSnippets into declSrCalls and callSrCallsInTask, then passes those copies straight to XmlMerge.XmlCreateMergedSommImportFile. These aliases add nothing. They make a reader wonder whether source is a different value from robotName, when it is always the same.

The bigger problem is SearchForLcmDrives. Its body has the same shape as the other script runners: it resolves a script file and executes it with robotName. Nothing in it searches for anything. I am renaming it RunAddTaskCallScript so the name matches what it runs, assuming the script it resolves is the one that adds the task call. I will confirm that against the file name it builds before settling the name. I am choosing a rename over a wrapper or a deprecated alias because the method is internal. Every caller is inside this assembly, so I can update them all together. Keeping both names would only keep the misleading one alive.

The method keeps the same signature and body, so its behaviour does not change. I still need to find every caller of SearchForLcmDrives and switch it to the new name, or the build will fail. In the merge helpers, I will rename orginDummyXml to exportXml, intersectNew to exportOnlyVars, videettel to isGeneratedVariable, and retViklaxx to resultBody. The second one is misleading. The list does not hold an intersection; it holds the exported variables the generator does not declare again. The flag marks variables whose documentation contains " Generated variable".

Because this is a pure rename with inlining, the edge cases stay as they are. A null moduleEditor still returns early. A missing or tiny export file still gives the "Empty" element. Exceptions from script execution are still caught. A test should check that the renamed method runs the same script with the same robot name. It should also check that a merge with a mix of exported and generated variables gives the same local variable list as before.